Pressing the document-start hotkey in Normal 3D mode has a side effect: the check that decides whether a mark may start actually begins the hardware preview. It can also pop up messages when the rotary hardware is not Real. A yes/no decision should not start hardware or talk to the user. In Normal 3D the start should simply be refused while a preview is already running.

The mark timer should also reflect real motion: one press is one timed span across all rounds, and single runs show the device's own time.

Multi-board failures should name each failed board.

Today the start gate in the hotkey handler picks a condition per mode. In 2.5D it needs the red-light toggle. In other modes it needs no processing, no active run and a zero `_redLightHandoffCount`. In Normal 3D, however, it calls `BeginNormalThreeDHardwarePreview` and treats its result as the answer, passing `showMessages` whenever `Svc.CapabilityGate.RotaryHardware` is not Real. So merely asking "may I start?" starts the preview and may show dialogs before the marking-permission check has even run. I want the gate to be a plain read: in Normal 3D, start only when `IsNormalThreeDHardwarePreviewActive` is false, and leave starting the preview to the red-light click. Because the comparison is `== false`, a missing mode owner still yields no start, which matches the old `== true` result on null. I also update the comment so it no longer claims the check starts the preview.

The generic branch moves from the handoff counter to a `_redLightStopBeforeMarkPending` flag read with `Volatile.Read`. That field has to exist, and whatever bumped `_redLightHandoffCount` around the red-light-to-mark transition needs to set and clear it instead. I still need to look at those writers and check that no path leaves the flag stuck non-zero, because that would block every start.

For the timer I add `OnMarkExecutionStarted`, to be called when the backend signals that motion began. For backends without a reliable signal, the run itself calls it. Under `_markTimerStateLock` it does nothing if no session is active or execution is already marked running. It restarts `_markExecutionClock` only when the clock is not running yet, so later rounds of the same session keep one continuous span. It passes `_markTimerConfirmedPaused` into the restart. `OnMarkExecutionCompleted` stores the device-reported elapsed ticks atomically, so `StopMarkTimerSession` can show them for single runs. That stop logic probably needs a look to make sure it reads and resets `_markExecutionReportedTicks` per session. The run loop also needs to clear `_markExecutionRunning` between rounds, otherwise the early return swallows the next start.

Two small helpers support the run code. `IsPointModePenGroup` decides point mode from the pen of a body group via `VectorPointMode`. `FormatMultiBoardFailure` puts the generic `MW_MultiBoardMarkFailed` text first and adds one line per failed board, showing its display name and error. Tests should cover these cases:
- the Normal 3D gate neither starts a preview nor shows a message, and refuses while a preview is active;
- repeated start signals within one session do not reset the clock;
- the failure text lists only the unsuccessful boards, in order, under the generic line.